Code in the Pelvedor namespace names Android platform graphics types with partly qualified names such as Android.Graphics.Color. The compiler resolves a name like that from the enclosing namespace outward, so if anything called Android becomes reachable from inside Pelvedor, those names bind to the wrong place and the build breaks or means something else. I want every graphics reference across the project, including the selection-texture helper, to point to the Android platform namespace without ambiguity. Nothing should change at runtime. Colours, fallbacks and drawable states must stay exactly as they are now.

Throughout the Pelvedor code, colours and drawables are written as Android.Graphics.Color, Android.Graphics.Canvas, Android.Graphics.Paint and Android.Graphics.Drawables.Shapes.*, and one file imports them with using Android.Graphics. GetSelectionTexture is the densest case. It spells Android.Graphics.Color in its parameter defaults, in the white fallback for the normal colour, in the default(Color) checks that decide whether to read colours from the style, and in every AddColoredResourceState call that passes default as the last argument. All of these depend on the leading Android resolving to the platform root.

C# resolves the first identifier of a dotted name by searching the enclosing namespaces first. A namespace or type named Android that sits under Pelvedor, or is otherwise reachable from it, would therefore capture the whole chain. It probably does not fall back to the platform namespace if the lookup fails further along. Anchoring these references with global:: removes that dependency on what else exists nearby. The Android.Resource.Attribute.StateSelected and StatePressed references stay as they are. Whether they still resolve where I expect depends on what the colliding name contains, so they still need a look when I compile.

There are two other ways to do this. I could add alias usings such as a short colour alias per file, but that would mean inventing new names in many files and rewriting every call site anyway. I could also rename whatever collides, but that reaches further than this cleanup. Writing global::Android.Graphics everywhere keeps every line readable as the same type it was before, the edit is mechanical, and reviewers can check it by eye. For the file that imports Android.Graphics and Android.Graphics.Drawables through using directives inside the namespace block, I anchor those directives the same way. That way the unqualified Paint and Drawable names in that file keep binding to the platform types.

On edge cases, the semantics have to stay identical. default(global::Android.Graphics.Color) is still the "not given" sentinel, so the logic holds. An unset normal colour still becomes White unless the style supplies the 84345 entry. An unset highlight still looks up the 84273 entry. When no highlight is available, the selected and pressed states use the normal colour at half alpha, and the empty default state is still added last so the specific states match first. The BorderDrawable OnDraw override and the DWTextField OnDraw override only change how their parameter types are spelled, so their signatures still match the base methods.

The other files that change with this one get the same treatment wherever Android.Graphics appears: colours passed to SetBackgroundColor and SetTextColor, the TypefaceStyle.Bold font call, the cell colour locals, and the signature-pad stroke comparison against White. The main check is a clean build, with no remaining partly qualified Android.Graphics references inside Pelvedor. Beyond that, a test should pin down what GetSelectionTexture returns. With no colours given and a style that has neither entry, the default state should be white and the selected and pressed states should be white at half alpha. An explicit highlight colour should be used for selected and pressed.